The C# port is full of redundant casts: collections are re-cast to NSArray or NSDictionary types they already have, and ints are cast to float where the compiler would promote them anyway. This clutter makes the tile map and loader code hard to read and review. Strip out the unnecessary casts across the project without changing behaviour.

In GSwitchTileMap the block-merging loop casts areaBlocks and visibleBlocks to NSArray before calling count() and objectAtIndex(). It then casts count() to int, which it presumably already returns. The boundary calculation divides x by (float)_areaSize. Because x is a float, that cast is redundant: C# promotes the integer operand anyway. The same pattern shows up elsewhere, for example ((NSDictionary<object>)dict).objectForKey(...), new NSMutableArray<T>().init() re-cast to its own type, and (float)((int)v) passed where a float is expected. It is noise, not logic. I am dropping only the casts the compiler makes implicitly. Element casts like (VisualBlock) on objectAtIndex stay, because they narrow from object.

The edge case to check is the boundary math. It must stay floating-point division. That holds only if the declared types really are as I assume: x and width float, _areaSize an int or float field. If both operands were integers, removing the cast would silently switch to integer division. I still need to confirm the declarations of areaBlocks, visibleBlocks and _areaSize. A test should pin down that leftBoundaryArea and rightBoundaryArea are unchanged for fractional x values, and that the merge still visits the same blocks.